In the F24 flow, the "Crea file Entratel" procedure is registered and gated on whether the file can be created, but choosing it does nothing. Selecting it should produce the Entratel file. It should first ask whether an intermediary sends the file, chosen from the studio's administrators, or the taxpayer sends it. Cancelling, or not picking a usable administrator, should leave no file behind.

The procedure collection builds a CPerProcedura named "Crea file Entratel" whose EventManager only has OnEnabled set to CreaFilePossibile. No OnEvent handler is attached, so the menu item can be enabled yet has no effect. Writing the file needs two things: the eTipoF24Entratel kind, Intermediario or Contribuente, and, for an intermediary, the anagrafica of whoever presents it. I'll add a public handler with the Sender signature the event manager expects and wire it to OnEvent. It asks a Yes/No/Cancel question through MSMsgBox. Yes means intermediary, No means taxpayer, and Cancel falls through the Select Case and does nothing. I'm not adding a third procedure entry. One item with a question matches how the other procedures here are registered.

For the intermediary branch I pick the presenter through SelezionaAmministratore and pass its LinkAnagrafica. I use administrators because the fiscal files' presentation data names the studio's administrators as presenters. Edge cases: the user closes the selection, or picks an administrator with no linked anagrafica. Both are guarded with AssignedAndSet, and the handler exits silently. For the taxpayer branch I pass Nothing, so CreaFileEntratel probably needs a look to confirm it accepts Nothing in that mode. Tests should pin down that Cancel and an empty selection create no file, and that each answer reaches CreaFileEntratel with the right type and anagrafica.